The `btp_IsAssignable` entry points for wrapped types such as `CadViewInfo` have no exception handling. If the marshaler throws on a bad handle, the exception escapes to the native/Python caller and is never reported. They should follow the same error convention as the other wrapper entry points: report the failure and return -1.

Right now `btp_IsAssignable` for `CadViewInfo` calls `GenericMarshaler.ToNotNullInstance` on the incoming handle and casts the result with `as`. It returns 0 when the cast yields null and 1 otherwise. Nothing catches anything. An invalid handle or an interrupt raised during marshaling therefore crosses the interop boundary as a managed exception. The Python side expects an integer status and a host-reported error, so this breaks the contract. Sibling entry points in other wrapper files already use a fixed pattern: `PyInterruptContextException` returns -1 without reporting, and any other exception goes to `ExchangeHost.ReportException` and then returns -1. I'll wrap the existing body in that same shape. Returning 0 on failure would be indistinguishable from "not assignable," so I won't do that.

The same gap exists in many generated wrappers, including Attachment, Character, Layout and Layer lists, Visio options and watermark criteria, so each one gets the identical treatment. A test should pin three cases: an invalid handle yields -1 and a reported exception, an interrupt yields -1 with no report, and valid inputs still yield 1 or 0 as before.